Across the device managers, the field holding the communication client (serial or socket) is named `mn`. The name is cryptic: it does not say what the object is, and it makes calls like `mn.Write` or `mn.ReadTimeout` and the `mn is ISerialClient` type checks hard to read. I want it renamed to a descriptive name throughout every device implementation. Behaviour must not change. Only readability and consistency for people maintaining the drivers improve.

In this file the device class uses `this.mn` in two ways. It calls `this.mn.Write(bytes)` right after setting `lastCommand`, and it passes `this.mn.ReadTimeout` to `WaitForResult` in `GetFirmwareVersion`, `GetPartNumber`, `Get<T>` and the path that waits for a reply only when echo or prompt is enabled. The object behind `mn` is the transport client. Other drivers also test it against `ISerialClient` and `ISocketClient`. So `client` is the natural name. Adding a wrapper property and leaving the field as is would only add a second name for the same thing.

This is a pure rename, so the change is not limited to this file. The field is probably declared in a shared base class, and every subclass that reads it has to move to the new name together with the declaration. That includes the SSI driver, the vending driver and the locker reader driver with its type checks. Any missed reference will fail to compile, so the compiler lists what is left. I keep `lastCommand` handling, the reply trimming in `Get<T>` and the timeout values exactly as they are. Existing tests need no new assertions. The build and the current tests passing unchanged is the check that behaviour did not shift.